The ATFO training scene no longer builds against the reworked image-label and aphasia-mode definitions that the other trainings (SMEM, VISE) now use. It still refers to label-status values and an aphasia-mode boundary that no longer exist in that form. The scene should request image tiles with the label requirements that fit each aphasia mode and difficulty. It should also decide from the current mode ordering whether puzzle tiles show pictures or text, so the training compiles and behaves the same way as its siblings.

The tile request in ATFOTrainingSceneScript picks an ObdaRo.ImageLabelStatus from the difficulty index and the aphasia mode. For diffInd below 2 in amImageImage mode it asks for WithoutText, and for diffInd == 2 it asks for SwitchBetweenImageOrText. Every other mode gets All. SMEM now uses the reworked status set with names like All and WithCompleteLabels, so these old members probably no longer exist. I map the low-difficulty image-image case to WithoutCompleteLabels, and the diffInd == 2 image-image case to All. That leaves both arms of the diffInd == 2 ternary equal. I keep the conditional anyway, because it mirrors the first branch and leaves a clear place to tell image-image apart again later. Collapsing it would hide that this is a per-mode decision.

The tile rendering relies on the order of ATFO_AphasiaMode. A mode below amImageText gets the puzzle sprite, and anything else gets a null sprite and shows its label. The boundary now has to be amWordImage, so everything ordered before it still shows pictures. The same comparison appears in two places: when the tile buttons are built and when the magnified chosen button is filled. Both must change together, or the enlarged tile would disagree with the grid. I also fix the comment so it names the new boundary.

A test should check three things. Image-image mode at difficulties 0 and 1 requests WithoutCompleteLabels, and difficulty 2 and the other modes request All. Sprites appear on tiles, both normal and magnified, exactly for modes ordered below amWordImage. I still need to check that the enum order in ATFO_AphasiaMode matches this assumption.